For CCIL CALL touchlines, net change and percent net change come out wrong whenever a previous-day weighted average yield rate exists. They should be scaled by this object's own price multiplier, matching how the other fields it displays are scaled, so users see consistent values.

When m_nPreviousDayWeightAverageYieldRate is non-zero, the update code computes m_nNetChange and m_nPercentNetChange using f_objTickerPlantCCILCALLTouchline.m_nPriceMultiplier, the multiplier carried on the incoming touchline. This class has its own m_nPriceMultiplier, which is probably what the other scaled fields use. The incoming field may be unset, zero or stale. That would give a zero net change and a percent that divides zero by zero, or values scaled differently from the rest of the row. I'll switch both expressions to the member m_nPriceMultiplier and leave the formula's structure as it is.

In the percent formula the multiplier appears in both numerator and denominator, so it cancels when non-zero. A zero multiplier still produces NaN there, so I should check how the member is initialised. The else branch needs a look too. A test should feed a touchline whose own multiplier differs from the member. It should assert that net change equals raw change times the member multiplier, and that the percent equals change over previous yield times 100.